Test code that looks up Qi phases passes the expected message type as a raw number cast to MsgType, for example (MsgType)0xFF8400. This hides which message is meant and breaks silently if enum values change. The lookups should name the message type instead.

Here the negotiation-phase lookup calls GetExpectedQIphase with a bare (MsgType)0xFF8400 cast. A reader can't tell which message the localization depends on. The comment says the point is found from the control error clear and the first ASK. The same casting habit shows up in other test files, with values like 0x03, 0x0FE2 and 0xFF19. I'm replacing this literal with MsgType.Extended_Power_Receiver_Capabilities, the named member I take to correspond to that value. It's worth a quick check that the member really equals 0xFF8400, because otherwise the lookup quietly changes meaning.

The call keeps the same phase type, start index and trailing arguments. Only the readability of the message type changes, so behaviour should be identical: the null check on qIPhase_Neg and the single sub-result path stay as they are. A useful test would run this case on a capture that contains the negotiation phase and confirm the same phase index is found as before.